The comment that explains how frame spacing is applied to the joined line is misleading. It says the first gap is never added, with a vague caveat about "the sole path". Maintainers need it to describe when each gap is actually applied, so nobody "fixes" the offsets wrongly.

Just before element 0 becomes the base of every joined line, the running offset currentOffsetMm starts at the first frame's lx, converted with rounding. offsetSpacingMM holds spacingBetweenFrames in millimetres. The comment above these claims spacing is added only after the second element is placed, so the first gap is never added. It then hedges that this holds only where the shown code is the sole path. That reads like an unresolved doubt, and it invites someone to add the missing gap to the initial offset, which would probably double-count it.

I want the comment to say where the gap really comes in: the gap before each element is added when that element's cuts are joined to the line. I'm only rewording the comment, not changing the offset arithmetic, so behaviour stays the same. Before finalising the wording, I still need to read the loop that shifts and appends elements 1..n. I want to confirm it adds offsetSpacingMM per element at join time. I also want to check that the worked example about the offsets of the second and third elements still agrees with it.